The global sound-effects flag is misspelled as `AudioSwith`. Every reader of it carries the typo: the settings window, audio playback, role sound effects, the SDK sound callback and the sign-in settings test. The flag should be spelled correctly everywhere, with audio behaviour unchanged.

`Global` declares `AudioSwith` next to `BGMSwitch`, and both default to true. The settings window treats music as on only when both flags are true, and it sets both together when toggled. `AudioManager.PlayEffectAudio` (both overloads) and `RoleControl.PlayAudio` return early when the flag is off. The SDK callback sets both flags from its sound result. The only problem is the name, so I am renaming the public static field to `AudioSwitch` and leaving its type, default and semantics untouched.

The field is public and static, so every reference has to change at the same time or the build breaks. That includes the sign-in test's assertions around the music button, which probably also needs a project-wide search for any remaining uses. I am not keeping an alias under the old name, because two fields would drift apart. The test already pins the behaviour that matters: after one tap the flag, `BGMSwitch` and BGM playback are all off, and after a second tap they are all on. It only needs the new name.